The data-window card fields have three faults. When a field is read-only, or the whole card has editing switched off, keys typed into it still reach the field instead of being stopped there. When the card moves to a row whose value in a field is empty, later typing in that field is written back into the row shown before, not the current one. A text field bound to a yes/no column rejects "true" when it is validated. Read-only fields should take the keystrokes themselves while Tab still moves focus on. Edits should land in the row on screen. Yes/no columns should accept true or false as text.

The card and data-window tests send keys through a helper, pressEnter. It builds a WM_KEYDOWN (0x100) message for Keys.Return, passes it to PreProcessMessage and throws the result away. That was enough for the jump and Enter-navigation tests. It cannot show whether a control consumed a key, and it cannot send any other key. I am turning it into pressKey(control, key), which returns the bool from PreProcessMessage. The existing Enter calls become pressKey(..., Keys.Return) and keep their meaning.

The read-only fault is in the PreProcessMessage overrides of the card item classes. When isEdit is false and the message is a key-down, they return false. That tells the message loop the key was not handled, so the key goes on to the field. The fix is to call base.PreProcessMessage first and then return true. Calling base keeps dialog handling alive, so Tab still moves focus away. Returning true stops the keystroke from reaching the field. Simply returning true without calling base would trap focus, and that is the edge case the test has to cover. In the test, idItem is focused and pressKey(idItem, Keys.D5) must return true. The same key on the editable nameItem must return false, because an ordinary character is not handled at preprocess time. After a Tab, idItem must no longer be focused. After setIsEdit(false), nameItem, kindItem and dayItem must each swallow D5. These are probably the text, combo and date item classes, which share this override pattern, so every one of them needs the same edit.

The row fault sits where an item is handed its value and row. In the DBNull branch it clears Text but never assigns dtRow = dtrow, so the item keeps pointing at the last row that had a value. The test shows row 0, then sets name to DBNull on the row found by key 2. It switches to current row 2 and shows the card, types "typed" into nameItem and calls acceptInput. It then checks that getValue(2, "name") is "typed" and that row 0 still holds "c". The second check matters, because without it a write to the wrong row could go unnoticed. I should check that the key-2 row really is row index 2 in the fixture. That is probably the case, since the test relies on it.

The yes/no fault comes from the column-type mapping. It classes System.Boolean as "Numeric", so the text "true" fails numeric validation. Mapping it to "String" lets the text reach the column, and the DataTable can then convert "true" or "false" to a bool. In the type-validation test I add a "done" bool column with default false and bind a fresh TextDataWindowCardItem to it. Then I call setDataWindow, setCard and setDBEventInterface again so the new item is wired in. I type "true", and ValidateChildren must raise no dialogs and must record "ItemChanging 0 done true".

Other work in the same batch changes the tests elsewhere. A bad filter expression and an unknown column name now produce a dialog, and those tests count it with closeDialogs. The tab-separated export no longer puts a separator before the first visible column. None of that touches this file, and the helpers I use here are still s.closeDialogs and s.events.calls.

What the tests must pin down: key-swallowing returns true only when editing is off, and Tab still navigates. An empty value still rebinds the item to its row. A bool column validates from text without a dialog.